On the screen for taking back pricing runs, a run is blocked while documents reference it, and the user opens the documents screen from that run to delete them. After the user deletes those documents, the run still shows as referenced. The grid should refresh once the user is done there, so the run can then be deleted.

Right now the handler sets Dsc_Srch.BackCallQuery from the selected row's CatCode and CalculateNumber, then calls frm.Show(Me). It runs DoEvents and then arranggrid. The existing comment already admits the problem: Show is modeless, so arranggrid recolours the grid right away, before the user has deleted anything in frmDocDelete. So the run stays marked as referenced and cmdDelete stays disabled until something else refreshes the grid. The smallest fix is frm.ShowDialog(Me). The handler then waits for the dialog to close, and only after that recolours the grid. I could instead hook frmDocDelete's closing event and call arranggrid from there. That spreads the logic out for no gain, since this screen has nothing useful to do while the documents screen is open. I'll keep DoEvents and update the comment to match.

A test should drive this from the ribbon: seed two runs for category 31, with one of a different category, and a voucher that references the later delivery. Clicking the row should disable cmdDelete. cmdDeleteDoc should then open frmDocDelete listing that voucher. After the voucher is deleted and the dialog closes, the run should be deletable, and the delivery should come back unpriced. Seeding that voucher probably needs the listing helper to run a batch that declares variables as given, so ReportFGOLE has to handle a leading "declare" too.